Every device handler in the `GetData` polling class stores its results through its own persistence routine, and each has a different name. This handler uses `Verify_Imaging` for supply readings and `MySqlQuery_Update_Prt_Data` for the inventory record. Others use names like `WriteAlertData`, `WriteDevicePrint`, `InserirDadosTBiWPAndroid3` or `SaveDeviceStatus`, even though the argument shapes match. Adding a device or following where data is saved means working out which near-duplicate each handler calls. I want every handler to go through one shared supply-level save and one shared inventory-report save. Stored data and error handling must stay as they are now.

In this handler, two supply entries are recorded one after another. Each gets a detail line appended to `_detailLines`, then a call to `Verify_Imaging` with twelve arguments. Those arguments are:
- device name and serial
- `xDate_Format2`, model, mode and `xDevice_SN`
- `Supp_Type`, `Supp_Color`, `Supp_Name`
- `xDev_Total`, `CStr(_dh.Spl_Serial_Doc)`, `Supp_Level_Perc`

The first entry uses the second-to-last value of `varBIN_Levels` with `_dh.Color_Black`. The second uses the last value with `_dh.Color_Na`.

In two places the handler fetches alerts through `_deviceEvents.GetDeviceAlerts`, then calls `WriteXMLData` and `MySqlQuery_Update_Prt_Data` inside one `Try`. The latter takes fifteen arguments. If `WriteXMLData` throws, the inventory write is skipped and the catch adds entries to `_errorLog`.

The need comes from the parallel handlers. Each has its own twelve-argument supply routine and its own fifteen-argument inventory routine:
- `WriteAlertData`/`WritePrinterData`
- `WriteDevicePrint`/`WriteCVSprinters`
- `InserirDadosTBiWPAndroid3`/`InserirDadosTBObjetosLidosPorSnmp`
- `SaveTonerReading`/`SaveDeviceStatus`

The call sites line up position for position, so these are probably the same two operations copied under different names. I will point every handler at two shared routines, `SaveSupplyLevel` and `SaveInventoryReport`. Call sites keep the same argument order, so nothing at the call site gets reshuffled.

One alternative is to keep the per-driver routines and make each forward to a common implementation. That leaves a layer of meaningless names in place, so I won't do it. Another is to collapse the arguments into a record type. That would be cleaner long term, but it touches every call site's data gathering, and for now the goal is one name per operation.

Before switching, I need to check that the old routines really behave the same. The positional meaning already drifts between handlers:
- In the twelve-argument slot where this handler passes `Supp_Type`, other handlers pass `_dh.Toner`.
- Where this handler passes `xDev_Total`, one handler passes `printerStatus`.
- Where it passes `Supp_Level_Perc`, which comes from `CInt`, one handler passes `lastCalibrationDate`.

If any old routine wrote to a different table, or formatted a column differently, a single shared routine would change what gets stored. I also need to confirm the parameter types of the shared routines accept every caller's values without new implicit conversions, especially for the total and level slots. Whether the old routines can then be deleted depends on whether anything else still calls them, which still needs a look across the project.

The surrounding structure stays untouched. The detail lines are still built the same way, the two supply saves still sit inside their existing `Try`, and the catch still traces through `_logger.TraceLog`. `WriteXMLData` still precedes the inventory save in the same `Try`, so a failure there still skips the save and logs to `_errorLog` as before. `GetDeviceAlerts` is still called before that block.

For tests, I want each device handler, given a canned set of SNMP readings, to produce the same persisted supply rows and inventory records as before. Specifically, this handler should still produce two supply rows carrying the black and not-applicable colors with their respective level values. Another test should make `WriteXMLData` throw and confirm no inventory record is written and the error log gets its entries. Finally, a build-level check should show that none of the retired routine names are still referenced.